The "Senast inloggad" line on the user-about screen does not reliably show the time of the current login: it can be empty or out of step with the login date the app stores and with the other user details on that screen. It should show the time of this login.

Today the about screen fills e-mail, seller and reference from `user`. For the last-login line, though, it calls `SQLiteController.GetCurrentUser()` a second time and reads `LastTimeLoggedIn` from that result. In the login path, the `LoginModel` row gets `LoginDate = DateTime.Now`, but nothing there sets `user.LastTimeLoggedIn`. So the value on screen probably comes from some other, older write, or it is null, and it has no tie to the login that just happened. Moving the screen to a fresh `DateTime.Now` would not help, because it would show the moment the screen opened, not the moment of login.

I will set `user.LastTimeLoggedIn = DateTime.Now` at login and use that same value for `LoginDate`, so the two cannot drift apart. The screen will then read `LastTimeLoggedIn` from the `user` it already holds, and the extra lookup goes away. A null value should still give an empty string. I still need to check that the `user` the about screen receives really carries the field set at login, whether it is the same object or a reloaded one. A test should log in, open the screen, and assert the text matches `LoginDate` in "yyyy-MM-dd HH:mm" form. A second test should assert the text is empty when the value is null.